In the in-store booking loop of InStoreAppService, the quantity put in for each form item is looked up separately in four places: the inventory change log's Num, the room warning's CurrentNum increment, the operate record's Count, and the record's remark text. Each repeat scans the item list again, and the four copies are easy to let drift apart. I want each item's incoming quantity read once and used everywhere, so the log, warning, record and remark clearly report the same figure. Behaviour should not change.

Right now, inside the foreach over storeFormItems, each use of the quantity is written as inNums[storeFormItems.IndexOf(item)]. That runs a linear search of the list four times per item. The earlier mends already switched these spots away from the merged total to this per-item value, but they did so by pasting the same expression each time. If someone later changes how the quantity is found and edits only one copy, the inventory entity, the warning's running count and the record would silently disagree.

I will compute the value once, as a local inNum at the top of the loop body, and use it for InventoryEntity.Num, the addWarning.CurrentNum increment, SparePartOperateRecord.Count and the quantity in the Remark string. I considered switching to an indexed for loop, which would drop IndexOf entirely. But that reshapes the whole loop for what should be a tidy-up, and it could change which inNums entry is used if the list ever contained the same item reference twice. A local keeps the lookup exactly as it is today. Whether duplicate references can reach this loop is a separate question that still needs a look.

Nothing else has to change. The remark still reads addWarning.CurrentNum after the increment, so the reported remaining stock comes out the same. A test should push a form with several items of different quantities through this path. It should check that each item's inventory Num, its record Count and the quantity in its remark all equal that item's own inNums entry, and that the warning's CurrentNum grows by the same amount.